The LTE reference-signal text dump lists too few narrowband RS-CINR values and too few reference-signal CIR results. When the count field says there are N entries, only about an eighth of them are printed, so most of the measured data never shows up in the output. Every entry reported by its count should be printed, so the dump is complete and matches the stated counts.

The dump code writes dwCountOfNarrowbandRsCinrValues and dwCountOfRefSignalCirResults, then loops over pNarrowbandRsCinrValues and pRefSignalCirResults. Both loops stop at (count + 7) / 8. That formula turns a bit count into a byte count. It is probably left over from code that dumps bitmask fields. Here each index selects a whole struct element, read through members such as sLinAverageREpowerInDBm100 and dwPcTimeStampInMs. A count of 20 therefore prints only indices 0 to 2. A count of 1 still prints one entry, which is likely why the bug looks harmless with small samples.

The fix is to loop i from 0 while i is below the count itself, in both places. Before relying on that, I still need to confirm that each array really holds count elements, so the new bound cannot index past its end. The correct bound also depends on where the count sits in the data layout. Other loops in this file that may legitimately use the byte formula for bit arrays should be left alone. A test should build a signal with a count such as 9 for each array and check that exactly 9 indexed lines appear, with indices 0 through 8. It should also check that a count of 0 produces no entry lines.